Sick animals that stop to rest just freeze in place while still standing, so players cannot see that the animal is unwell and resting. They should settle into the proper rest pose during these breaks. Lying down must still mean only collapse, so the two stay clearly distinct.

UpdateListless rolls against SickRestChance whenever the animal is sick, alive, not collapsed and not already held still. On a hit, it calls HoldStill with a duration chosen between SickRestMinSeconds and SickRestMaxSeconds. Right now it passes only that duration, so the animal halts with no particular animation and looks like it has simply stopped. The doc comment even says it keeps standing on purpose, because lying down is reserved for the collapse.

HoldStill evidently accepts an animation as a second argument, and a RestAnimation value already exists. So the simplest fix is to pass RestAnimation through. I don't want new pose logic here. I still need to check that RestAnimation is the sit or rest pose and not the lie-down used for collapse, or the distinction is lost. I'll rewrite the comment to match. A test should confirm that a listless hold plays RestAnimation for the rolled duration, and that a collapsed animal never starts one.